Two parts of world-map handling need to be dependable and pinned by tests. First, reading the header of a binary map file must give the correct layout. The number of file segments has to round up so that a partial segment at the world's edge still loads. An unsigned seed above the signed range must carry over rather than fail. Second, a path on the world map must route around a castle standing in its way and still end on the target. When the caller says that castle may be ignored, the path must go straight through.

The map file starts with a small fixed header. It holds eight ints, then a compression flag, then the seed written as an unsigned int. From the values the test feeds, the first pair is the world size, the second the segment size and the third the world midpoint. The last pair (3 and 2 here) has a meaning that is unclear to me, and the layout checks do not depend on it. The segment amount must not come from plain integer division. 1000 by 64 would truncate to 15 and 600 by 64 to 9, and the strip of tiles in the last partial segment would never load. The correct answers are 16 and 10, so the count needs a ceiling division. The seed is stored unsigned, so a value such as 4000000000 must wrap to its negative int bit pattern. It must not throw, and it must not be clamped. How the current loader treats each of these still needs a look.

For pathfinding, the behaviour I want is that an object of type AREA on a tile blocks movement. The caller passes a set of object identifiers to ignore, so a hero can walk onto or through its own castle. The path searches over the terrain model together with the object model and returns a PathVO whose steps each carry an end hex coordinate. I keep the ignore set as an explicit argument and do not put a flag on the object model. That lets the same map state serve different movers without changing shared data.

Edge cases matter here. The detour must still finish exactly on the requested target and never step on the blocked hex. With the block ignored, walking along a row is a straight line, so the step count should equal the tile distance: six steps from column 2 to column 8. A detour must be strictly longer than that. I leave alone what happens when the target itself is occupied, because this change does not settle it.

Other code has to match. The loader and the path finder must accept these exact inputs, and the terrain model must initialise from a definition built in memory with a single segment. The tests should pin down the rounded-up segment amounts, the midpoint, the compression flag and the wrapped seed. For the path, they should check that the final step lands on the target, that the castle tile is avoided, the straight-line step count, and that the detour is longer.